When a lossy WebP image is read, the horizontal and vertical scale values taken from the frame header come out wrong. Only the top two bits of each 16-bit field are the scale. They should be reported correctly for every header, including ones with the high bit set.

Right now `widthField` and `heightField` are read as signed little-endian shorts. The dimension is masked out with 16383, which is correct. The scale, though, is taken as `field >> 6` cast to `sbyte`, which keeps dimension bits in the result. For the example in the comment, 0x4190, that yields 0x06 from the truncated 0x106 instead of a scale of 1. The comment's claim about the shift by 6 describes the bug, so it needs correcting too.

Changing the shift to 14 is not enough by itself. Because the field is a signed `short`, any value with bit 15 set shifts arithmetically, so scale 2 or 3 would come out negative. I mask with 3 after the shift so the result is always 0 to 3. Tests should pin 0x4190 to width 400 and scale 1, and a field with the top bit set, such as 0xC190, to scale 3. Whatever reads `horizontalScale` and `verticalScale` later probably deserves a quick look, since it has only ever seen the wrong values.